The test helper that builds a throwaway WorkSure database can only place a row at some number of minutes before now. Tests that depend on the calendar or on working hours cannot use that reliably: a row "N minutes ago" lands on a weekend or outside working hours depending on when the suite runs. We need to seed rows at fixed moments, and in particular on a recent weekday during working hours. That way, dashboard and working-hours tests give the same result on any day they run.

Right now NewDatabase takes each row's first element as minutes ago. It converts that with Convert.ToDouble and subtracts it from DateTime.Now, then formats the time as "yyyy-MM-dd HH:mm:ss" for eventTime. That is fine for tests that only care about "recent", but the new dashboard test needs rows inside working hours and inside the last seven days. The new SQL functions also judge time by weekday and time of day, so a relative offset would make those tests depend on when the suite runs. Rather than add a second helper or a new parameter, I let the first element be either a number or a DateTime. I check it with `is DateTime`, so existing callers that pass minutes behave as before, and the doc comment says so. The format string stays the same, so both paths write identical text.

For the anchor I add LastWorkingDay. It steps back from yesterday past Saturday and Sunday and returns 10:00 on that day. 10:00 sits inside the default 8:00 to 17:00 working hours the SQL tests mention. It is always strictly before today, and at most three days back, so it falls inside the seven-day range. Offsets of about two hours from it stay on the same weekday. A row at day minus 30 days should fall outside the range. Tests should check that those rows land where expected whatever day the suite runs.